The editgrid and boundcolumns web samples have no automated tests, so nothing shows that they still work. The editgrid page shows a category's products in a grid that can be filtered by category, edited, deleted from and paged. The boundcolumns page pages through the categories. Both should be checked end to end through real postbacks, the way a browser drives them. The checks should cover record counts, the rows shown per page, and whether an edited price is still there after switching categories away and back. Without this, any regression in these pages goes unnoticed.

The web tests already load pages through WebPage, post back with hidden fields, and read element text. That covers pages driven only by __EVENTTARGET. The editgrid page is different. Its category is chosen from the ddCategories drop-down and its price is edited in a text box inside the grid, and a real browser posts both values on every postback. WebPage's PostBack has to send the current value of each text input and each select, as a browser would. For a select that means the selected option, or the first option when none is selected. Explicit fields should still override those values. I also want a way to follow the n-th postback link with a given text, such as Edit, Delete, Update or a pager number, by reading its __doPostBack target and argument. Both pages probably also need to read the Northwind connection string from configuration instead of a hard-coded server before they can run under test. That is worth checking.

For the editgrid test, a small helper that pulls each row's price and name from the grid cells keeps the assertions readable. The scenario runs like this. The first load shows 22 items and a 10-row first page starting with Lemon Fizz. Choosing category 2 gives four named products. I edit the second row and post 12.34 to the row's Textbox1 field through the Update link. The price should stick, both right away and after switching to category 3 and back. The page keeps its data in a session copy on postbacks, so that round trip checks that the edit reaches the session and is not just re-rendered. Deleting the first row should leave 3 items, with Hot Pepper Sauce gone from the page. Finally, category 1's third page should hold exactly Cherry Cola and Vanilla Latte, which checks that the last page of 22 items is a partial one.

There are some edge cases in locating things. The Update link has an empty argument, unlike the pager links, so I match it directly. The text box name carries the grid's generated prefix, so I match it by suffix rather than hard-coding it. The row index passed to Click matters: index 1 is Herb Mustard, and after the edit index 0 is Hot Pepper Sauce.

For boundcolumns, I read the name column next to a numeric id. I assert the five categories on the first page, then click 2 and expect the remaining three. That pins both the page size and the pager.